When the outgoing web request in this controller fails partway, for example while writing the parameters, getting the response or reading it, the request stream, response and reader are never closed. Repeated failures can tie up connections. Every path should release them.

Right now the method opens the request stream, writes byteArray (whose length already set ContentLength), closes it, then calls GetResponse, reads with a StreamReader using Encoding.Default, and closes the reader, the response and the request stream again at the end. Every Close is a plain statement. If Write, GetResponse or ReadToEnd throws, execution skips them. The HttpWebResponse and its stream stay open until finalization, which probably holds a pooled connection to the host. I want deterministic cleanup, so I'll put the request stream in one using block, and the response and reader in nested using blocks.

The explicit Close calls can stay inside the blocks. Dispose after Close is harmless. The trailing second newStream.Close goes away because the stream is out of scope by then. Decoding with Encoding.Default and the later XmlDocument parsing stay the same, and ret is still assigned before the parsing. A useful test would point the call at an endpoint that errors, repeat it several times, and then check that a normal call still completes instead of hanging on the connection limit.